The layer selection window always lets the user pick layers the same way and ignores whether the caller wants to allow more than one layer. Callers need that choice to reach the layer browser, so that windows which accept only one layer can limit the user to one.

When WindowLayerSelect_Loaded runs, it wires the browser's LayerSelectedEvent and LayerUnselectedEvent and passes FilterRegex to DataLayerRegexPattern. Then, if _grower is non-empty, it sets DefaultGrower. The window's own AllowMultiLayerSelect setting never reaches the browser, so the browser decides single versus multi selection by itself. I'll give the browser an AllowMultiLayerSelect property and set it from the window in the same place as the regex pattern, before the grower is applied. That way the mode is known before any default selection happens.

The browser control that exposes the handler delegates is now ComboBrowser.ComboBrowserOld, so the two handler subscriptions have to be updated to that type's delegate names. The declared type of layerBrowser, probably in the XAML, has to match, and that still needs a look. Other callers of these delegate types probably need the same rename. A test should open the window with multi-select off and confirm that selecting a second layer replaces the first. With it on, both should stay selected.